The renderer keeps three one-slot render-target descriptor heaps, one for each of the offscreen targets renderTargetA, renderTargetB and renderTargetC, but they are named srvHeap, samplerHeap and uavHeap. None of them holds shader resource views, samplers or unordered access views, and the class also has a real shader-visible sampler heap. Anyone reading the clear, set-target or dispose code is easily misled about which target each heap serves. Please give these heaps names that say what they hold and which pass they belong to, with no change to rendering behaviour.

At setup, the renderer creates three descriptor heaps of type RenderTarget, each with one slot. srvHeap holds the render target view for renderTargetA, the scene target that each mode draws into. samplerHeap holds the view for renderTargetB, the target the narrow pass draws into. uavHeap holds the view for renderTargetC, which rests in PixelShaderResource between passes and is moved to RenderTarget only long enough to be cleared when the mode is dirty. All three targets are R16G16B16A16_Float at render resolution and are cleared to opaque black.

The names do not match what the heaps are. The type in each DescriptorHeapDescription is RenderTarget, yet the names suggest SRV, sampler and UAV heaps. The confusion is worse because the same setup code also builds descriptorHeap, a shader-visible CBV/SRV/UAV heap with 40 slots, and uiSamplerHeap, a shader-visible Sampler heap with 2 slots. A reader who sees samplerHeap next to uiSamplerHeap will reasonably think both hold samplers. In fact samplerHeap is what the narrow pass passes to ClearRenderTargetView.

I will rename them by role: sceneRtvHeap for renderTargetA, narrowRtvHeap for renderTargetB, and historyRtvHeap for renderTargetC. renderTargetC is only ever cleared and otherwise read as a shader resource, so "history" is my probable reading of its purpose. That name still fits how the clear path treats it. The code itself suggests an alternative: fold the three views into one RTV heap with three slots and index it with an increment. That changes handle arithmetic in every pass and risks off-by-one offsets, while the real problem is only readability. A pure rename keeps each CreateRenderTargetView, ClearRenderTargetView and OMSetRenderTargets call pointing at exactly the same descriptor as before.

The rename has to reach every use across the partial class. That means the field declarations (srvHeap sits by the feedback textures; the other two share a line with descriptorHeap, passDescriptorHeap and the rest) and the creation code. It also covers the mode-dirty clear of renderTargetC in both render paths, the scene and narrow handles in both frame paths, the animation compositing path, and Dispose, where srvHeap and samplerHeap are released. I have not found uavHeap in the Dispose code, so how historyRtvHeap gets released still needs a look. Local names such as currentUavCopyRtv also echo the old wording; I will leave them for now, since they do not name the heaps.

There is no behaviour change to test for. What matters is that the project compiles with no leftover references to the three old names anywhere in the partial class, and that a rendered frame looks the same as before. A reasonable check is to run a mode switch, which exercises the renderTargetC clear, and to enable the narrow pass, then confirm the output still matches.